The C++ formatter mishandles a declaration like `bool operator<(int v)const;`. It misreads the parenthesised parameter list after an operator name, so no space is placed before `const`. The expected output is `bool operator<(int v) const;`, matching how ordinary member function declarations are formatted.

I think `isCast` is the cause. It takes the index of a closing parenthesis, finds the matching `opening`, and rules out a cast when the token before the `(` is a value, a control keyword, or has the `Func` role. After `operator<`, though, the token before `(` is the operator symbol. That symbol is probably not tagged `Func`, so none of those guards apply. The following token `const` is wordish, so the check goes on and can call `(int v)` a cast. The spacing around a cast then keeps `const` stuck to the `)`.

The cheapest fix is to look one token further back. If `s[k - 2]` is the word `operator`, the parentheses are a parameter list, not a cast. I guard this with `k > 1` so the index stays valid. Handling it inside `isCast` leaves the role tagging alone, which other code may rely on. It also covers every single-token operator symbol at once. Multi-token operators such as `operator()` or `operator[]` probably still need a look. The regression test in `spaces`, with no options, should check that `bool operator<(int v)const;` becomes `bool operator<(int v) const;`.